The jumper game-over screen script is hard to read. It fully qualifies calls that Unity code normally writes plainly: `base.transform`, `base.gameObject` and `UnityEngine.Object.Destroy`. Its score local also has a meaningless name, `num`. The related jumper scripts use the same wordy style. The file should read like ordinary hand-written Unity code so it is easier to maintain and review. Behaviour must not change: the score shown, the high-score save, the scaling animation and the Back and Retry buttons should all work exactly as they do now.

JumperGameOverV2 sets its local scale from `scale` in Awake and smooths `scale` toward 1 in Update. In Start it computes the score as `gridTotalIndex - 7` and shows it, along with the coin count and the saved "JumperHighscoreV2" value. It then saves the score if it beats the stored value. Back and Retry set a flag on JumperControllerV2.instance and destroy the game object. All of it works. The only trouble is noise: `base.` prefixes, the fully qualified `UnityEngine.Object.Destroy`, and a local called `num` that hides what it holds.

The class derives from MonoBehaviour, so `transform` and `gameObject` resolve to the same inherited members that `base.` reaches. This class declares nothing that would shadow them. `Destroy` is an inherited static on UnityEngine.Object, so the short call binds to the same method. The one thing to confirm is that nothing in scope adds another `Object` or `Destroy` that could change which one binds. Renaming `num` to `score` keeps it local to Start, touches all four uses, and clashes with no field. I am leaving the `this.` qualifiers on fields and the `"JumperHighscoreV2"` literal alone, because changing them would widen the edit without helping readability.

JumperEffectV2 carries the same `base.transform` and `base.gameObject` style, so I am applying the same cleanup there. The remaining jumper files probably need the same look. No logic changes, so a test only needs to pin down the existing behaviour. It should check that the score text equals `gridTotalIndex` minus 7, that the high score updates only when the score is strictly greater, and that Back and Retry set their flags and destroy the object.